IsCurrentDomainReachable is supposed to answer true or false. When no domain can be found, it currently surfaces an exception to callers. That breaks agents that run on machines outside a domain or that cannot reach one. The method should report that case as false and log it.

Right now IsCurrentDomainReachable starts Task.Run on Domain.GetComputerDomain() != null and then waits with a timeout. That timeout is timeoutOverride if given, otherwise half of AgentDirectoryServiceTimeoutValue. The existing comment admits the gap. When no domain is reachable, GetComputerDomain throws, and the exception comes back wrapped in an AggregateException from Wait or Result. So callers get an exception instead of false. I'd rather not wrap the Wait/Result side in a catch for AggregateException. That catch would also swallow unrelated failures, and I'd have to unwrap inner exceptions to tell them apart.

Instead I catch ActiveDirectoryObjectNotFoundException inside the task lambda. I log it through m_logger.AddException with MiscUtils.GetCodePath() and return false. Then the task completes normally and the timeout handling after it stays as it is. Other exception types still propagate as before. The enclosing file probably needs a using for System.DirectoryServices.ActiveDirectory for the unqualified type, and that still needs a look. A test should pin down that the not-found case yields false and gets logged, while a timeout behaves as it did.